ProjectTests carries its own private console-application stub whose only job is to present an empty command line. A shared support module already has an almost identical helper. Keep one stub for faking command-line arguments so tests don't drift apart.

Right now ProjectTests defines a private NoArguments class. It inherits ConsoleApplicationBase and sets InternalCommandLine to an empty ReadOnlyCollection in its constructor. The startup test that reloads the last project assigns an instance of it to LibSpacejockWin.modMy.MyApplication before creating the main window, so no command-line file overrides the remembered project. TestSupport already has TestCommandLine, which does the same thing for an arbitrary argument array. It is Private inside that Friend module, though, which is probably why the duplicate grew here.

I'll make TestCommandLine Public in TestSupport so other test classes can reach it. Then I'll delete NoArguments and construct TestCommandLine with an empty string array. Keeping NoArguments as a thin subclass would still leave two types for one purpose. Behaviour has to stay the same: the test should still see zero arguments and still load the previous project from the ini setting. It's worth a quick search for any other local stubs like this that could switch over too.